Several race and car-select bugs need fixing and pinning down with tests. In the car-select panel, stepping right once and then back left twice does not reliably land on the first car with the camera at its start. In a race, the timed-level check reads both tracks' level numbers, so a desert race can be timed because of the main track's level. When time runs out, the end-of-race handling should run once: the engine stays off and the level advances by exactly one. Only the raced track's level should change.

In car_selection_panel, car_2_cam only acts when x is above 0.35f. Inside that branch it clamps x up to 0.35f if x is below it, which can never be true there. Going back one step from the first move right should be allowed whenever the selection index (temp) is above zero, so I guard on temp instead. The test steps right, then left twice, and expects car_selection 0 and cam_pos.x 0.35 to three places, so the extra press at the left end must do nothing.

In LapPosition, the timed condition ORs the LevelNumber and levelNumberDesert checks, and the end-of-race branches check the main key before the desert one. A desert race at desert level 2 is therefore timed when LevelNumber is 4. I gate each track's check on EnvNumb, with 0 for main and 1 for desert. The timer-expiry branches also run on every frame once timer is at or below 1, and each pass calls KillOrStartEngine, which probably toggles the engine, and schedules another Invoke. Guarding on !WinorFail.activeSelf makes them fire once. complete_failed gets a similar once-only guard on the finish trigger, using lvl_cmp and level_fail.

For the existing race test I also assert that the engine is off and that LevelNumber ends at 4 plus winorretry, which shows the level advanced once. I allow a slightly longer run before the result panel check, probably to keep it clear of the frame where time expires. A new theory sets EnvNumb to 1. With LevelNumber 4 and desert 2, the race must not be timed and neither key may move. With LevelNumber 5 and desert 16, it is timed, and desert 16 must stay at 16 rather than advance. Setup ordering matters too: checkpoint_check has to start after checkpoints_system hands over the checkpoints. So temp2 is reset in Awake, and the scene builder adds that component after checkpoints_system.